When an oversized image is limited both by the area budget and by the maximum dimension, the final request size and the crop values fall out of step. Trims and crop sizes are computed for the area-limited size and then left alone when the dimension limit shrinks the image further, so crops are applied at the wrong scale. The dimension limit also looks at the original size, so it can overwrite a result that already fits. Requested size and crop values should always describe the same final dimensions.

Today Create clamps Width and Height to the MaxArea budget. If the actual size differs from the original, it calls AdjustCropSettings on that size, and only then applies MaxDimension. There are two faults in that order. The MaxDimension checks compare renderSettings.Image.Width and Height, which are the original dimensions, not the size the area step produced. Any original over the limit is therefore reset to exactly MaxDimension on its height, or on its width when only the width is over, even when the area result is already smaller, and that can push the image back over the area budget. Also, because the crop adjustment has already run, a later cap leaves the trims and CropWidth/CropHeight sized for the area result, not for what is actually requested. With the default limits, 20000×10000 goes to 12000×6000 while the crops still describe 14142×7071.

I want the clamping to finish before any crop work happens. The dimension checks should read imageSettings.Width and Height, so they only shrink further and never undo the area result. Width is checked first, then height against the possibly updated height, with the other side derived from proportions. After that I call AdjustCropSettings once, gated on imageSettings.Scaled. I need to confirm that Scaled really compares the final size against the original, so that a reduction caused only by the dimension cap still triggers the adjustment. I also update the class summary to match the new order.

Tests should check that 20000×10000 ends at 12000×6000 with trims and crop sizes scaled to 12000×6000. They should check that an image whose area result already fits under MaxDimension keeps that result. And they should check that an image that needs no shrinking keeps its original crop values.